The block's train-entry handler does not fit with the rest of the block and timetable code. Its arrival check for timetable nodes that wait for the train to enter uses a different timetable block type from the one the other arrival path uses. It also probably does not match the callback shape that the event-running call expects. The wanted outcome is that the project builds and that entering an end block still advances a running timetable.

Right now `Ruch_OnWjechanoDoBloku_Main` is a parameterless Sub passed via `AddressOf` into `Event_OnBlockEnter.RunEvents` together with `EventContext`. That callback probably needs to accept the context object, so I give the handler an optional `_Context As Object` parameter. That lets the delegate bind, and any existing parameterless call still works. Inside, the loop notifies the timetable only for `TimeTableBlock.BlockTypes.BlockEnterExit` entries. The sibling arrival code, which handles nodes with `WaitForTrainEnter = False`, is being moved to `BlockTypes.EndBlock`. The two paths are meant to split only on `WaitForTrainEnter`, so this one has to use `EndBlock` as well. Otherwise wait-for-enter nodes would never fire. The other conditions stay as they are: the block match, `Status = Running` and `CurrItem Is tmp1.TimeTableNode`.

The same cleanup touches the train-status, reservation and power-status names in the timetable, AutoRun, Switch and click-handling code, so those call sites need to agree. A test should cover a running timetable whose current node waits for train enter on an `EndBlock`. `OnTrainArriveOnBlock` must be called on entry. It must not be called when the timetable is not running or the node is not current, and a node with `WaitForTrainEnter = False` must not be triggered from this path.